The NF-e builder stops compiling, or binds to the wrong types, now that the project has its own NF-e model classes named after the XML groups. The builder must keep using the library's types for the additional information (infAdic) and the referenced invoices (NFref). Otherwise the invoice XML cannot be assembled, and the library objects it fills do not accept it.

Right now the builder writes the bare names `infAdic` and `NFref`, for example `new infAdic { infCpl = ..., infAdFisco = ... }` and `List<NFref>` in `MontarTagIde`, and trusts the using directives to pick the NFeLib classes. The project now gains its own classes in `EvveTia.Classes.Notas.NFE` and its `BaseNFe` sub-namespace, named after the schema groups. This file is declared in `EvveTia.Classes.Notas.NFE`, and C# looks at the enclosing namespace's own types before it looks at imported namespaces. So a same-named local class would probably shadow the library one. Then `_nfe.infNFe.infAdic` and `_nfe.infNFe.ide.NFref`, which are library-typed, would no longer accept what I build here.

A using alias, like the one another file gets for `NFref`, probably does not help in this file. A compilation-unit alias is checked only after the members of the enclosing namespace. So I fully qualify the names as `NFeLib.NFE.BaseNF.Informacoes.Observacoes.infAdic` and `NFeLib.NFE.BaseNF.Informacoes.Identificacao.NFref`, in the object creation, the `LstNfRef` parameter and the list initialisation. Callers that pass the list have to build the NFeLib type, and the alias in the other file is there for that.

Other bare schema names in this file still need a look. A test should check two things. The generated XML still carries `infCpl` and `infAdFisco` trimmed, uppercased and cut to 4990 and 1990 characters. When `LstNfRef` is non-null, it ends up in `ide.NFref`.